In the ONVIF PTZ drivers, continuous moves are sent without a timeout, so a camera may keep moving until an explicit stop arrives. The driver already knows a timeout value and should send it. Also, when a camera lists no generic speed space, the driver sends an empty space string. Some cameras reject an empty space, so in that case no space should be sent at all.

At present cONVIFPTZDriver102 calls ContinuousMoveAsync with Nothing as the timeout argument, even though the class holds ptzrealtimeout. That value is probably the timeout already clamped between ptztimeoutminseconds and ptztimeoutmaxseconds, but I still need to check how it is built. With no timeout, the move depends entirely on a later stop command. If that stop is lost, the camera keeps going. I will pass ptzrealtimeout in place of Nothing. The error path that calls onvifptzcontinuousmovecallback with Nothing when the call throws stays as it is. cONVIFPTZDriver101 has the same call and needs the same fix using Me.ptzrealtimeout.

The speed spaces are reset to "" before the configuration options are scanned. An empty string is still serialized as a space attribute, which is an invalid URI, whereas Nothing should make the proxy leave the attribute out. I will reset ptzdefaultgenericpantiltvelocityspace and ptzdefaultgenericzoomvelocityspace to Nothing in both drivers and update the comments to match. I should also check that no code compares these fields with "" or calls string methods on them, because a Nothing would then change behaviour or throw. A test should confirm two things: the ContinuousMove request carries the configured timeout, and for a camera without a generic speed space the PanTilt and Zoom vectors are sent with no space attribute.